The code-behind for the wallet view uses local variable names that are misspelled or say nothing. In both selection handlers the view model is bound as "walleVM". In the Bitcoin loaded handler and the copy-address handler the locals are called "tmp", and the public key entry is called "addrs". This makes the file harder to read and review, especially in the selection logic between the two grids, which is subtle. The wanted outcome is descriptive, correctly spelled local names throughout, with behaviour left exactly as it is.

The two selection handlers, PublicKeysDataGrid_SelectionChanged and ExchangeConnDataGrid_SelectionChanged, pattern-match DataContext into a WalletViewModel local named walleVM. If the grid's selected item is not null, they set SelectedItem on that local and clear the other grid's selection. The name is a typo of "wallet", and it shows up in both handlers. Bitcoin_Loaded casts sender to BitcoinView into "tmp" and hooks mousewheel onto its ListView and XpubAddressesList. CopyAddress_Click casts sender to Button as "tmp", then takes the button's DataContext as a DbPublicKeyEntry named "addrs" and copies its Address to the clipboard.

Nothing is broken. The cost is only readability. "tmp" hides what the object is. "addrs" reads like a list of addresses, but it holds a single public key entry. I will rename them to walletVM, bitcoinView, button and publicKey. Each name matches its type or the role it plays, so the next reader doesn't have to work it out from the cast. I am renaming rather than restructuring, for example rewriting the handlers with pattern matching. The goal is clarity without any risk to behaviour, and the null checks and the order of operations in the selection handlers matter. The comment there explains that clearing the other grid fires its SelectionChanged with a null item. Reshuffling that logic is outside the scope of this work.

The renamed names are all method locals, so nothing outside these methods refers to them. Nothing in XAML or other files should need to change. I should still check that no other local in the same scope already uses these names. The Bitcoin cast with "as" followed by direct member access stays exactly as it is. This work does not change how it behaves if the cast fails.

Since behaviour is meant to stay identical, the useful checks are the existing ones. Selecting in one grid should clear the other and update the view model's SelectedItem. Copying from a public key row should place its Address on the clipboard. A successful build confirms the rename is consistent.